In the friend-code redemption handler, the local variable holding the response minus its leading character is named `valueChar`. It is a string, not a character, and it holds the whole reward descriptor. Give it a name that says what it holds, so the parsing is easier to follow. Behaviour must not change.

The handler takes the server response `res` and drops its first character with `Substring(1)`. It then inspects the result: if index 0 is 't', the reward is tokens and the number starts at offset 6; otherwise it starts at offset 5. Later, an 'a' at index 1 selects the card branch. The variable is called `valueChar`, which reads like a single character even though it is a string that is indexed, sliced and parsed. I'm renaming it to `reward`, which matches the comment about tokens, card ids and coins and makes each check read as a question about the reward type.

This is a pure rename inside one method. Every use is updated: the two index checks and the `int.Parse` slice. The offsets and branch conditions stay as they are. Nothing outside the method refers to this local. A test would only need to confirm that token, card and coin codes are still credited as before.